The test suite asserts collection sizes with `Assert.Equal(1, x.Count)` and `Assert.Equal(0, x.Count)`. xUnit's analyzers flag this pattern, and their own assertions read better and give clearer failure messages. Tests checking for exactly one item or for none should use xUnit's dedicated collection assertions. The build warnings should go away, and the tests should still check the same things.

The user-preference tests check the number of preferences with `Assert.Equal(1, upc.Count)`, and after `RemoveUserPreference` with `Assert.Equal(0, ByKey("SearchPath").Count)`. xUnit's analyzer warns about this form because `Assert.Single` and `Assert.Empty` say what is meant. When they fail, they also report the collection's contents, not just two mismatched numbers. I replace only the checks for a count of one or zero. A check for two, such as `Assert.Equal(2, primary.Count)` in the bin-file test, stays `Assert.Equal`, because no single-purpose assertion exists for that size. The same swap goes into the duplicate and bin-file test files, so the suite stays consistent.

`Assert.Single` and `Assert.Empty` enumerate the collection instead of reading `Count`. `UserPreferenceCollection` and `BinFileDuplicateCollection` probably derive from a list type, so enumeration and `Count` agree, but this is worth a quick look. Behaviour does not change otherwise, and the existing indexer checks on `upc[0]` stay as they are.